After a lost connection, the client reconnects and replays the stored login. The replay has three faults. It counts a dropped connection as a success, so the caller's retry runs on a channel that never logged in. Every reconnect leaves the previous channel open. A login the server rejected gets stored and replayed later. Reconnecting should fail clearly when the replayed login does not go through, should not leak channels, and should replay only the last login the server accepted.

Right now the reconnect path calls Set_Appserver and then replays ProgramLogin with g_data_in. It throws only when the result is 1. A lost connection during that replay makes ProgramLogin return 0 and leaves the integer 0 in g_data_out, probably set by its catch handling. The check passes, and the retry goes ahead with no session. I want the reconnect to throw in that case too, so the condition also treats g_data_out holding an int as a failure. A real successful call puts an object array there, which keeps the two cases apart. Set_Appserver replaces com without closing it, so each reconnect leaks a channel. I abort the old one first. Abort fits better than Close because the old channel is probably already faulted, and Close could throw or block on it. The null check covers the first call, when there is no channel yet. This assumes the channel from ServiceWrapper implements IClientChannel, which WCF channel proxies normally do.

ProgramLogin also stores p_data_in in g_data_in before the cast and the service call. A rejected login, or one whose call throws, therefore becomes the payload the next reconnect replays. I store it only after the call returns with a result other than 1. Tests should pin down three things. A reconnect whose replay loses the connection throws COMException. A rejected login leaves the earlier accepted payload cached. Set_Appserver aborts the channel it replaces.